The WSDL parsing helper gives wrong or incomplete results. Method lists repeat every operation once per operation binding and port. Parse keeps only the last SOAP port's operations and only the last service's endpoint locations. Looking up parameters for an operation stops at the first name match, even on a non-SOAP binding, and then returns nothing. Parameter types declared in a non-XSD namespace are reported as "xsd:" types. Services with a null name are never given a fallback name. I want each operation listed once, SOAP bindings found reliably, and parameter types keeping their real namespace prefix.

Several separate faults in this class share one root: loops that reset or return at the wrong moment. In ListWebMethods, the inner loop over portType.Operations runs once for each operation binding and again for each port, and it calls methods.Add(op.Name) unconditionally. A binding with three operations therefore yields each name three times. Parse has the opposite fault. It creates a new operationsList whenever a port is SOAP, so only the last SOAP port's operations survive. It also creates a new bingdingLocationList inside the per-service loop, so endpoint locations from earlier services are dropped.

The fix for the lists is to build each one once and skip names already present. In Parse, I move the bingdingLocationList creation above the service loop and remove the per-SOAP-port reset of operationsList. I then guard the add with protocol == "Soap" and a Contains check. ListWebMethods gets the same Contains guard. A HashSet would be faster, but callers receive a List<String> and the list order is meaningful, since it follows the WSDL. Operation counts are small, so Contains on the list is fine. I update the doc comments on both methods to describe the new behaviour.

InitializeParameterInfo loops over operation bindings and port-type operations. It matches only on op.Name == operationName, so it effectively pairs the operation with whatever obin the loop is on, not necessarily the binding for that operation. It then returns unconditionally, so if the first hit sits on a non-SOAP binding the out parameters stay empty and no SOAP binding is ever tried. I add obin.Name == op.Name to the match and move the return inside the GetProtocol(b) == "Soap" branch. The search now keeps going past non-SOAP bindings and stops at the first SOAP match. If nothing matches, the outputs stay empty as before, and protocolDescription still reflects the last port Parse saw. The summary comment needs rewording to say this.

Parameter types are built as "xsd:" + element.SchemaTypeName.Name in the all, sequence and choice branches. A child typed as tns:Foo therefore comes out as xsd:Foo. I want one small private helper used by all three branches. When the namespace is XmlSchema.Namespace or empty, it keeps the existing "xsd:" form. Otherwise it looks up the prefix bound to that namespace through NamespaceHandler.LoopupPrefix against _services[0].Namespaces. That helper probably already exists elsewhere in the project, and I still need to confirm its signature and what it returns when no prefix is bound. I guard against Namespaces being null. When no prefix is found, I return the bare local name rather than inventing a prefix or falling back to xsd:, which would be wrong again. The parmNamespace value is still read as it is now.

The constructor compares service.Name to String.Empty. A service with no name attribute probably has Name null, so neither fallback, first RetrievalUrl and then TargetNamespace, ever runs. Using String.IsNullOrEmpty for both checks covers null and empty alike. If RetrievalUrl is also null, the second check then applies TargetNamespace.

Tests should pin down several cases. A WSDL with one binding of three operations should list each name exactly once from ListWebMethods. A WSDL with two SOAP ports carrying different operations should have Parse keep the union, and with two services it should keep endpoint locations from both. For InitializeParameterInfo, a document whose first matching binding is non-SOAP and second is SOAP should return the SOAP parameters, and an unknown operation name should leave the outputs empty. A parameter typed with a custom namespace prefix should keep that prefix, while xs:string and unqualified types should still come back as xsd:. A service with a null name should pick up its retrieval URL.